While drawing on a PDF page, the drawing session ends on its own once more than two seconds pass without fresh pointer contact, even if the pen or finger is still held down. A slow stroke gets cut off mid-draw. Also, bounds computed from polylines can go stale after the list changes.

The timer `_changingTimer` polls every 500 ms. When `DateTime.Now` minus `_lastContactTime` is over 2 seconds, it calls `EndDraw` through `PdfViewModel.RunInDispatcher`. It only looks at elapsed time. A user who presses and holds, or moves very slowly without producing contact updates, loses the session in the middle of a stroke. `_currentZone` is probably non-null while a pointer is down and is cleared on release, so I gate the timeout on `_currentZone == null`. That keeps the session open during an active stroke, and the idle check still applies once the pointer lifts. I prefer this to refreshing `_lastContactTime` on every tick, because a refreshed timestamp would also hide real idleness. I still need to confirm that `_currentZone` is reset on every release and cancel path, or the session would never end.

Separately, when `_polylinies` is replaced with a changed list, any cached bounds describe the old geometry. I call `ClearBounds()` in that branch. The list is replaced only on change, so the cache stays valid when nothing changes. Tests should check that holding a pointer past 2 seconds does not end drawing, that releasing it and then waiting over 2 seconds does end it, and that bounds are recomputed after a polyline change.